The test HostAssemblyBesideTheServerIsInstalledInTheGac leaves jxAspx installed in the GAC after it finishes. It uninstalls the assembly while the server is still running and its folder still exists, and the server's stop puts the assembly back. The test should leave the GAC clean so that later tests and machines are not affected.

Right now the test builds a strong-named jxAspx.dll inside server.Folder, starts the server, and checks gacutil -l. The cleanup, gacutil -u jxAspx, sits in a finally inside the using block, so it runs before Dispose. Per the new comment, every run of renvero.exe in that folder installs the assembly from beside it, and Dispose stops the server by running renvero.exe there again. So the uninstall is undone right away and the assembly stays in the GAC.

My fix is to move the try/finally outside the using block. Dispose then runs first, and it probably removes the folder along with the dll, so nothing is left to reinstall. Only after that does the uninstall run. Moving the sn and mcs builds inside the try means a failed build still ends in an uninstall. That call is harmless when nothing is installed, assuming Build.Run does not throw on that result, which I still need to check. I am adding a comment to explain why the order matters. The assertion itself does not change.